The quote-line test writes its QuoteLine row by hand instead of going through QuoteDL.InsertQuoteLine, so the real insert path is never exercised. Because of this, a broken insert would go unnoticed. The test should create the line the way the application does.

Right now the test inserts a raw QuoteLine row with only QuoteNumber, PartNumber and Quantity. The comment explains why: QuoteDL.InsertQuoteLine leaves out TAX, IsAlias, Colour, Size, AliasItemcode and Barcode, and db/00-core.sql declares those NOT NULL with no default. The workaround gets the row in, but it means IsInQuoteLine and UpdateQuoteLineQty are checked against data the application never writes, and the insert method itself goes untested. That mismatch between the method and the schema probably needs resolving outside this test. I still need to check whether the schema or InsertQuoteLine now covers those columns. Otherwise calling it will fail on the NOT NULL constraint.

I'll replace the hand-written row with a call to QuoteDL.InsertQuoteLine(quote, "P1", "Part one", 2, 10, 20, 0, 20, 6, 6, "MAIN"). I'll also delete the comment, since it would be stale. The quantity stays at 2, so the existing checks still hold. Those checks are that IsInQuoteLine finds P1, and that UpdateQuoteLineQty leaves Quantity at 3.0. If the call throws, the test now pins down that InsertQuoteLine must be able to write a valid row against the core schema.